The inventory business logic checks articles and writes statuses using enum names that no longer match the shared enums the rest of the application uses for articles, stock control, production type and inventory statuses. Article import already reads stock control and production type through `eShouldDoStockControl` and `eArticleProductionType`. The inventory code should follow those same definitions when deciding which articles can be counted, which need a batch or serial number, which compositions are left out, and which statuses queues and headers get. Inventories then agree with how articles are actually configured.

Today the inventory functions rely on their own set of enum names. `IsValidArticleType` leaves out compositions whose `ProductionType` equals `eProductionType.ExternalProduction`. Article selection refuses articles marked `eArticleShouldDoStockControl.Uncountable`. The batch and serial-number checks and `AddRegularArticle` branch on `ByBatch`, `BySerialNumber` and `YesControlled`. The automatic inventory flow writes `Waiting` and `Finished` to the queue and `Waiting` to the new inventory header. The article XML import writes these same columns using `eShouldDoStockControl` and `eArticleProductionType`. So the values stored on an article come from one set of definitions while inventory reads them through another. I still need to check that each old and new member really maps to the same integer. If any of them differ, inventory is probably testing for the wrong thing.

The meaning of the composition rule needs the most care. A composition that is produced online is made from its components at the moment of sale and holds no stock of its own, so counting it makes no sense. That is the case to exclude, and I express it as `eArticleProductionType.Online` rather than "external production". I will rewrite the comment to state that reason so the rule explains itself. Every other article type, and compositions with any other production type, stay valid.

For stock control I map the old names onto the shared members. The refused case becomes `eShouldDoStockControl.No`, and selection still returns `ArticleDoesntControlStock`. Batch handling becomes `YesByBatch` and serial handling becomes `YesBySerialNumber`, and they still require an `ArticleBatch` or `ArticleSerialNumber` respectively. The plain case in `AddRegularArticle` becomes `Yes`. The listing behaviour itself does not change. Batches are still taken only from active `ArticleBatches`, and all serial numbers are still listed. For statuses, a queue entry is created as `WaitingForScheduledStartDate` and set to `FinishedProcessing` when it completes at 100. A header created by the automatic run starts as `eInventoryStatus.Initialized`.

I could keep the local enums and add conversion helpers, or give the old names aliases. That would leave two vocabularies for the same database columns, and they would drift apart again. Other business functions are being moved onto the canonical names in the same way. Examples are `eDocumentDetailInternalType.Standard`, `eRequestPrintType`, `eArticleType.Regular`/`Composition`/`Matrix`/`Magazine` and the service zone list types. So referring to the shared enums directly is the consistent choice. These statuses and flags are persisted, so the integer values behind the shared members must match what existing rows already contain. That needs checking before relying on a rename alone, especially for the queue and header statuses that other screens read.

There are further places to look. Anything else that filters `AutomaticInventoryQueues` by status, or `InventoryHeaders` by the initial status, needs the same names. If either the old-name or the shared enums end up unused, they should be removed so nobody uses them again. Callers that interpret `eInventorySelectArticleResult` keep working, because the results themselves do not change.

Tests should pin down the following. `IsValidArticleType` returns false only for a composition with online production, and true for a composition with another production type and for a regular article. Selecting an article with stock control `No` yields `ArticleDoesntControlStock`. A by-batch article without a batch, and a by-serial article without a serial number, are rejected. `AddRegularArticle` produces one entry per active batch, one per serial number, and a single entry for `Yes`. Scheduling an automatic inventory stores `WaitingForScheduledStartDate`, the created header is `Initialized`, and a finished run ends with `FinishedProcessing` and `Completed` at 100.